The event provider for the ActiveUSB control is hard to read. Its local names say nothing about what they hold. The interface GUID passed to the connection point lookup is called `gdd`. The Advise cookie is `idd`, and each freshly created sink helper is `_IAU`. There is also a redundant cast when storing the found connection point. Every add-handler block repeats these names, so reviewing or debugging event subscription means constantly translating them. I want the names to describe their roles (interface ID, sink helper, cookie) throughout the file. Behavior must stay exactly the same.

In `Init`, the code builds a GUID from a byte array and passes it by reference to `m_ConnectionPointContainer.FindConnectionPoint`. The comment above it already says this is the interface ID of the outgoing event interface, but the variable is named `gdd`. The returned `IConnectionPoint pCP` is then stored into `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. `pCP` is already declared as that type, so the cast does nothing. After that, `m_aEventSinkHelpers` is set to a new `ArrayList`.

Each add accessor calls `Init()` if needed. It then creates an `_IActiveUSBEvents_SinkHelper` named `_IAU` and declares `int idd = 0`. It calls `m_ConnectionPoint.Advise(_IAU, out idd)`, stores `idd` into `m_dwCookie`, assigns the handler to the matching delegate field, and adds the helper to the list. The same block appears for FrameAcquired, Timeout, FrameDropped, the mouse events, Scroll, FormatChanged, the camera plug events, the message events, the frame load, record and ready events, and the completion events. Only the delegate field differs. The names `_IAU` and `idd` are cryptic, and `idd` looks like it might be an ID when it is really the connection-point cookie.

My plan is to rename the locals only. `gdd` becomes `iid`, matching the COM convention for an interface identifier. `_IAU` becomes `sinkHelper` and `idd` becomes `cookie`. I will drop the redundant cast on `pCP`. The comments in the FrameAcquired block already talk about "the cookie" and "the helper", so the new names line up with that wording.

I considered going further and pulling the repeated advise sequence into a private helper that takes a delegate-setting callback. That would remove a lot of duplication, but it changes the structure, and each accessor's order of operations matters. The existing comment says the helper is added to the list only after Advise returns, so a remove call never sees a sink without a cookie. A shared helper would need care to keep that ordering and the surrounding locking. I also want every member and type name to stay as it is: `m_dwCookie`, `m_ConnectionPoint`, `m_aEventSinkHelpers`, the delegate fields, and `_IActiveUSBEvents_SinkHelper` itself. Renaming those would ripple into the remove accessors and the sink helper class. So I am keeping this to local variables, which cannot be seen outside their methods.

Edge cases are few because the semantics do not change. The GUID bytes stay untouched, and `cookie` is still initialised to 0 before the `out` call. The sequence stays the same: Advise, store the cookie, set the delegate, add to the list. If Advise throws, the helper is still never added. I need to rename every occurrence inside each accessor so that no stale `_IAU` or `idd` reference is left to break the build. Since these are locals, the remove accessors and the sink helper class need no changes. I should still scan the remove paths for similarly cryptic locals, though I will leave them alone unless they share the same names.

For testing, the main thing to confirm is that the file compiles and behavior is identical. A useful check is to subscribe and unsubscribe a handler for a couple of events, for example FrameAcquired and one of the mouse events, against the control. The check should verify that `Init` finds the connection point, that each add places exactly one helper in `m_aEventSinkHelpers` with the cookie returned by Advise, and that removing the handler unadvises with that same cookie and removes the helper.